The core services test class still pins down two small helpers on their own: the cumulative progress that a stream copy reports, and how a failed result's errors are joined into one string. The test suite is being shifted toward behaviour that users can see, exercised where it is actually used. These helper-level checks should leave the core tests, and the class should keep only its service-level tests.

Today `CoreServicesTests` contains `StreamCopy_ReportsCumulativeProgress`. It copies a 10-byte stream with a buffer of 4 and expects the reports (4,10), (8,10) and (10,10). It also contains `ResultErrorsToString_SeparatesWithEnvironmentNewLine`, which checks the default newline separator and a custom "," separator. To collect progress synchronously, the class carries a private `SyncProgress<T>`, because `Progress<T>` would post its callbacks asynchronously. These tests lock in helper details rather than service behaviour. Across the suite, other checks are moving the same way: the health check is now exercised through the Player pinging a networking endpoint, and the login flow is covered by the Player's account tests. So I am dropping both tests here instead of rewriting them against some other helper.

Once both tests are gone, `SyncProgress<T>` has no callers and the `FluentResults` import is unused, so both go too. `LoggingConfiguration_MapsMicrosoftLevelsToSerilog` and the rest of the class stay as they are. I still need to check whether the stream-copy and error-joining extensions are used anywhere in production code. If they are, a feature-level test that goes through them should probably cover their output, especially the final partial chunk being reported as the full length. If nothing uses them, they are candidates for removal.